The test projects keep several private copies of the same small helper that inserts a row through a `Base_Service` and asserts that the insert succeeded. The monitoring test fixture in `Tests.ZendeVia.Monitoring` has one copy, the gate-flow tests have another, and the day-total test writes the insert out inline. That test also hand-rolls its own polling loop instead of reusing the existing wait helper. The duplicates can drift apart in how they dispose the service and report failures. I want a single shared insert helper and a single wait helper, used everywhere, with no change to what the tests check.

Today the monitoring fixture builds a workstation, an area, one camera per model and one channel per camera. For each channel it also adds a temp-user purview row. Every row goes through a private static `Insert(Base_Service, object)`. That method wraps the service in `using` and asserts `OptOneDataInfo(DataOptType.Insert, row)`, with the row's type name as the failure message. `Tests.DallaVia.GateFlowTests` already has an identical private `Insert`, plus a `WaitFor<T>` that polls a reader until it returns non-null or a timeout in seconds runs out, with 30 as the default.

I keep the gate-flow versions as the canonical ones, because they already exist and behave exactly like the monitoring copy. They are private, so I make `Insert` and `WaitFor` internal so other test classes can reach them. I also considered a new shared helper class. It would be tidier, but it adds a file for two small methods, so I reuse the existing owner.

In the monitoring fixture I delete the local `Insert` and call `Tests.DallaVia.GateFlowTests.Insert` with the full namespace. The fixture lives in `Tests.ZendeVia.Monitoring`, and the qualified name makes the dependency plain without another using directive. Behaviour stays the same: same disposal, same assertion, same message. The rows are inserted in the same order, so the foreign keys from channels to area, workstation and camera still resolve.

The day-total test also changes. Its area insert becomes a `GateFlowTests.Insert` call. Its manual loop of sleeping 500 ms up to 60 seconds becomes `WaitFor` with 60 seconds, opening the service inside the reader lambda. This drops the `System.Threading` import. The poll interval may differ, which I still need to check inside `WaitFor`, but the 60-second bound stays. No new tests are needed. The existing monitoring, gate-flow and day-total tests should pass exactly as before.